Importing an inspection plan goes wrong when the paths involved use forward slashes instead of backslashes, or mix both. Folder names in the list can come out as whole paths, the "plan already exists in Prüfpläne" check can miss a real match, and the Data and EW folders next to the chosen source folder may not be found, so measurement and single-value files are not copied. The import should treat "/" and "\" the same as path separators, matching how the export form handles them, so that plans import correctly whichever separator the paths use.

The import form splits paths by hand. It uses InStrRev to find the last "\" and then Mid to take the text after it. It does this to list folder names under SrcFolder and to compare the existing folders in ProjektPathName with the chosen plan. It also takes the parent of FullDir, so it can build the sibling "Data" and "EW" folders, and it cuts file names out of the GetFiles results before copying. When a path uses "/", InStrRev either returns 0 or stops at an earlier backslash. In the first case the Index = 0 branches treat the whole path as the name. In the second the parent directory is cut at the wrong place, so GetFiles looks in a folder that probably does not exist.

My fix is to normalise only the string that InStrRev searches, replacing "/" with "\" there, and to leave the Mid calls working on the original string. Replace swaps one character for one character, so the length stays the same and the index from the normalised copy is still a valid position in the original. That keeps the extracted names and the paths handed to the copy calls exactly as the file system returned them. I could switch to Path.GetFileName and Path.GetDirectoryName, but that would change the Index = 0 handling and the Mid arithmetic used to build TmpPPName2. Doing the same thing the export form does keeps the two forms consistent, and the change stays small. For the FullDir parent lookup, FullDir is a prefix of TmpPPName, so the index found in FullDir also works for Mid(TmpPPName, 1, Index).

There are edge cases. With mixed separators, the last one of either kind should win. A path with no separator at all still goes through the Index = 0 branch unchanged. The splits that run directly on TmpPPName still search only for "\", so I should look at where TmpPPName comes from and whether it can contain "/". If it can, PPName and FullDir would still be wrong.

A test should check three things. First, a source folder given with forward slashes lists only the last segment of each subfolder. Second, an existing plan folder is recognised when ProjektPathName uses "/". Third, the Data and EW files are found beside the source folder and copied for both separator styles and for mixed ones. Plain backslash paths should behave exactly as before.